The labels this tool prints for controls sometimes put a wrong cost in front of a card's text. To find the cost digits, it walks the whole subtree under the control's parent, so digit sprites buried deeper in the hierarchy get glued onto the real cost. Only the digits drawn right beside a card should be read, so the printed cost matches what is on screen.

Today `Label` takes the control's own text, or else the texts of the sibling labels, and puts in front of them whatever `Digits(control.transform.parent)` returns. `Digits` recurses into every descendant with no limit. It adds a digit or minus sign for each active child named "neg" or with a single-digit name, after stripping "(Clone)". Any digit-named sprite anywhere below the parent ends up in the string, which is how unrelated numbers leak into the cost. That includes sprites nested inside other children's own subtrees.

I want to bound the walk rather than drop recursion entirely. The cost digits probably sit one level under a sibling container, not directly under the parent, so a flat loop over the parent's children would miss them. I'll add a depth parameter, return empty at zero, and pass depth − 1 when recursing. Calling it with 2 covers the parent's children and their children. I'll also update the doc comment to say "just under them."

A test should check two things. A card whose cost digits sit in a child container under a sibling still shows "(n)", with "neg" giving a minus sign. Digit sprites three or more levels down should no longer appear.